The voice list page still treats the "none" voice as the bare number 1055, both when it marks the none entry as selected and when it skips the lookup on selection. Other presenters compare against the same literal. That ID should have one shared definition so these places can't drift apart.

Right now the voice list presenter builds the "none" entry with VoiceHelper.CreateNoneItem(voiceId == 1055). When a voice is clicked, it checks voiceId == 1055 to select it straight away and go back, with no lookup, update prompt or unit check. The FTU presenter also falls back to 1055 when the saved NavigationVoice is not installed. The value only means something because every site agrees by convention. VoiceHelper already owns how the none item is built, so the ID belongs there as a NONE_ID constant. I'll replace the literal in both places in this presenter and in the FTU fallback, and add a Utils using there. A per-class constant would keep the duplication, so I'm not doing that.

This changes no behaviour, provided NONE_ID is 1055. The nearby comment still says "1055" and could be reworded to mention the constant. I should search the project for any other stray 1055 tied to voices. A test should check that the none item is marked selected when the current voice is NONE_ID. It should also check that picking NONE_ID returns without a voice lookup.